The shared lookup that fetches 別紙 data by 仕様CD, 改CD, 部屋No and 科目CD is being extended with extra criteria that another feature needs. These views must keep compiling and return exactly the same data as before, without applying the new criteria.

Today this view calls the lookup twice. The brimenix path passes null for 仕様CD, then the item's BrimenixCd and its room number. The type path passes TypeCd, null for 改CD and its room number. Both pass null for 科目CD as the final argument, and the result decides whether the "再設定" branch runs via Any(). The lookup's signature is gaining two integer and two boolean parameters, so every caller has to supply them. I pass 0, 0, false, false, which I expect to be the neutral values that leave the query as it is. I still need to confirm inside the method that zero and false really mean "no extra restriction" and not something like a literal filter on 0.

I could give the new parameters default values instead. I'd rather write the values out at each call site, so anyone reading the code sees that these screens choose not to use the new criteria. That means a sibling view making the same two calls needs the same edit, and I still need to find any other callers across the project. A test should pin down that both the brimenix and type retrievals return the same rows as before for a given room number, so the "再設定" branch fires in the same cases.